The event handlers in this form's code-behind have long, meaningless names that say nothing about which control they serve, so the KeyDown, click, grid and search handlers are very hard to tell apart. Anyone reading or debugging the keyboard shortcuts or the search autofill has to trace each name back through the designer to find its control. Each handler should carry a name that reflects the control and event it handles, in the usual control_Event style, and the form should behave exactly as it does now.

Today every KeyDown handler in this form does nearly the same thing. Return clicks enterButton, and other keys trigger buttons such as altButton. The exception is the handler for the customer combo, which first checks checkBox1.Checked. Besides these there are a click handler for the remove-item button, MouseClick and SelectionChanged handlers for the items grid, a group of handlers for the search box, and a TextChanged handler for the code combo. All of them have long, unclear names, and several differ by only a few characters, so it is easy to edit the wrong one. The logic is fine. Only the names need to change.

I am giving each handler the name of the control it is wired to, plus the event, which is how the Visual Studio designer names handlers. The KeyDown handlers become autoCombineCheck_KeyDown, clearCodeCheck_KeyDown, clearCategoryCheckBox_KeyDown, categoryComboBox_KeyDown, codeCombo_KeyDown, dueDateTextBox_KeyDown, customerComboBox_KeyDown, focusCombo_KeyDown, detailTextBox_KeyDown, referenceTextBox_KeyDown and invoiceDatePicker_KeyDown. The others become removeItemButton_Click, the two itemsGrid_ handlers, the four searchTextBox_ handlers and codeCombo_TextChanged. I could merge the near-identical KeyDown bodies into one shared handler, but that changes structure, and the customer combo's checkBox1 gating would need special handling. A plain rename is the smallest change that fixes readability, and it leaves deduplication for later.

For each new name I need to confirm which control the method is really attached to. The designer wiring answers this for invoiceDatePicker, autoCombineCheck, clearCategoryCheckBox, clearCodeCheck, categoryComboBox and codeCombo. For the rest I have to check the designer assignments before I trust the name. The search handlers deserve a closer look. They handle SelectedIndexChanged and TextUpdate, which points to a combo box even though the field is called searchTextBox. I am matching the handler name to the field name, and the naming mismatch can be dealt with separately.

The designer file has to be updated in the same change, or the form will not compile. Every `+= new ...EventHandler(this.oldName)` must point to the new method. codeCombo needs particular care: both its TextChanged and SelectedIndexChanged events use the one handler, so both wirings must change together to the single codeCombo_TextChanged. I also need to check that no new name clashes with an existing method. categoryComboBox_SelectedIndexChanged_1 already exists, but it has a different suffix. I will search the project for any other references to the old names, including calls, string-based lookups and other partial classes, because the compiler will not catch reflection.

The bodies do not change. The empty handlers for searchTextBox_TextUpdate and searchTextBox_KeyPress stay empty. The try/catch blocks in the grid handlers stay as they are. The search lookup that opens a connection on every text change keeps doing so. Its comments still describe it correctly, so they come along unchanged. The comments above the KeyDown handlers also still apply under the new names.

To verify, I want to confirm that the project builds and that the form opens in the designer without errors about missing handlers. Then I check the behaviour on the running form. Enter in each control still clicks enterButton. The customer combo still respects checkBox1. Clicking the grid and changing its selection still work, and typing or selecting in the search and code combos still autofills. A reflection check that every designer-wired handler name resolves to an existing method would catch any wiring I missed.